When a command is typed without its required argument (for example "click" with no name), the host prints a bare index-out-of-range message that means nothing to the user. It should print the list of available commands and their arguments instead, so users can see what they got wrong.

Right now the read loop splits each line and passes the words to command. ArgumentException, FormatException and IndexOutOfRangeException are all caught by one filter and printed as "error: " plus e.Message. A missing argument makes w[1] throw IndexOutOfRangeException. The runtime's message for that says nothing about the command, so "click" alone gives the user no hint. The only usage text lives inside the default branch's unknown-command message.

I'll give IndexOutOfRangeException its own catch that prints "error: " plus the usage text. I'll pull that text into a single constant so the default branch reuses it and the two can't drift apart. ArgumentException and FormatException keep printing their own messages, because those messages are meaningful. I'm not adding length checks to each case; the catch covers every case at once. One edge case: "wait" is probably affected the same way if its number is missing, but I still need to look at it. A test should check that "click" with no name prints the usage line, and that an unknown word still names itself and then the usage.